Loading a catalog file with malformed XML or with corrupt Base64 image data fails with a raw XmlException or FormatException instead of the serializer's own AzzSerializerException. Callers that handle bad catalog data get a different exception type for these cases. All data errors should surface the same way.

DeserializeInternal reads the catalog straight off the XmlReader. Its documentation promises AzzSerializerException when deserialization fails, and the checks it makes on its own already throw that. But if the reader hits broken markup, it throws XmlException. If decoding embedded image bytes hits invalid Base64, a FormatException comes out. Both escape untouched, so the contract is only partly kept. I want both to become AzzSerializerException, carrying the original message and the original exception as the inner exception.

Adding try/catch around each read or decode call would be noisy, and any call site I missed would still leak the raw exception. So I'll move the current body into a private DeserializeRoot and let DeserializeInternal wrap it. An exception filter will catch only XmlException and FormatException. Everything else, including AzzSerializerException itself, passes through unchanged, so it never gets double-wrapped.

Tests should feed in truncated XML and an image element with bad Base64. Each should assert AzzSerializerException with the right inner exception type. A valid catalog from CatalogFactory should still load.